In the scene builder, the code that attaches a sprite renderer is written out twice. It loads the sprite by name and sets the sorting order and horizontal flip, once in the body-part helper and once in the standalone renderer helper. These copies can drift apart. Sprite setup should live in one place so that both paths configure renderers the same way, with no change to the scenes that get built.

Right now `Part<T>` creates a GameObject with `Make`, adds a `SpriteRenderer`, and assigns `Art (sprite)`, `sortingOrder` and `flipX` inline. After that it adds the `Rigidbody2D` and the body component. `Renderer` creates its own child object and repeats the same four setup lines. Whatever else that helper does after `flipX` probably still needs a look, because any extra step there would not be applied to parts. I'm pulling the shared setup into a helper that takes an existing GameObject. `Part<T>` needs to add the renderer to an object it has already built before it attaches physics, so a helper that creates the object would not fit.

With that helper in place, `Renderer` becomes a thin wrapper: it makes the object and hands it over. The ordering inside `Part<T>` stays the same, with the renderer added before the `Rigidbody2D`. Callers of `Part<T>` and `Renderer` keep their signatures, so I don't expect other call sites to change. I should still search the project for any other inline `AddComponent<SpriteRenderer>` that ought to use the helper. A check should confirm that generated parts and standalone renderers come out with the same sprite, sorting order and flip values as before.